The PropertyChanged event in this PhotoLight class is declared with hand-written add and remove accessors. They loop over Interlocked.CompareExchange to combine and remove handlers without a lock. That is about forty lines of ceremony for something the C# compiler already produces for an ordinary field-like event. The goal is to make the event declaration plain and short, with the same subscribe, unsubscribe and raise behaviour as before.

The class keeps a private propertyChanged field. It exposes PropertyChanged through custom add and remove accessors. Each accessor reads the current delegate, combines or removes the new one with Delegate.Combine or Delegate.Remove, and retries CompareExchange until no other thread has swapped the field in between. That is the same lock-free pattern the compiler generates for a field-like event in current C# versions, so the hand-written version adds nothing except code to read and maintain. I'll replace it with a plain field-like event declaration, PropertyChanged.

OnPropertyChanged reads the backing field directly, so it has to read this.PropertyChanged instead. Inside the declaring class that name refers to the compiler-generated delegate field. It keeps the existing copy-to-a-local-then-null-check pattern and its comment, and that still holds: the handler is read once, so a concurrent remove cannot empty it between the check and the call. I considered switching to a null-conditional invoke, but that goes beyond the cleanup, and the current form is already correct. The using directive for System.Threading may no longer be needed; I'll check whether anything else in the file uses Interlocked before removing it.

A test should pin down that subscribing gets a notification with the right property name and that a handler stops being called after unsubscribing. Raising with no subscribers should throw nothing.